The event provider for the remote DVR control's events does not compile: its Dispose tries to call Finalize directly, and C# does not allow that. Disposing it must still unadvise every connected sink and release the connection point. The text-events provider has the same problem.

Today `_INTLXRemoteEvents_EventProvider.Dispose` calls `Finalize()` and then `GC.SuppressFinalize(this)`. C# rejects a direct call to a finalizer, so the class does not build. I could add a private cleanup method and have both the finalizer and Dispose call it. I would rather not touch the finalizer here, so I put the cleanup in Dispose itself. Under `lock (this)`, and only when `m_ConnectionPoint` is not null, it unadvises each `_INTLXRemoteEvents_SinkHelper` by its `m_dwCookie`, releases the connection point with `Marshal.ReleaseComObject`, and sets both `m_ConnectionPoint` and `m_aEventSinkHelpers` to null. The finalizer probably does the same work, but I still need to compare the two.

The null check makes a second Dispose call do nothing. The helper list is cleared together with the connection point, so the loop never runs over a null list. `_IVelnerioTextEvents_EventProvider` needs the identical fix. The new event and coclass interfaces also have to exist for the library to build.

A test should check three things: each cookie is unadvised exactly once, the connection point is released once, and a repeated Dispose does nothing.